The shell's close check no longer works with the async close API the framework now offers, which probably replaces the callback-based strategy call. The shell must still ask its tab and window containers and close only when both agree.

Right now the shell builds a DefaultCloseStrategy<IGuardClose> with false and calls Execute on the tab and window containers. It passes a callback that forwards only canClose and drops the closable list. Other event handlers are moving to AsyncEventHandler and returning Task.CompletedTask, so the framework is probably on a version where close strategies expose ExecuteAsync, which returns a result with CloseCanOccur, instead of a callback overload. The shell's own method still takes an Action<bool> callback, and I want to keep that signature so callers and the interface contract stay as they are.

So I add a small private async helper that awaits ExecuteAsync, reads CloseCanOccur and invokes the callback. The existing method starts it and discards the task. The closable items are still ignored, as the comment says. There are two edge cases. First, the callback may now run after the method returns, not inline, so callers that expect it to run synchronously need a look. Second, an exception inside the discarded task goes unobserved. A test should pin down that the callback fires exactly once, with true only when both containers allow closing and false when either one refuses.